The database update is fragile. The login and the downloads from the update server should go over TLS, checked against the server's certificate. Download failures can leave connections and file handles open. When an earlier extraction left its folder behind, the prompt to "update again" never helps, because that folder is never cleared. A damaged archive, or one without the DragonDB folder, should be reported as a failed download and replace nothing. Installs whose info.dat has no database version line yet cannot record the new version. The update should recover cleanly and record its version every time.

Both FTP calls, the version check that reads DBVersion.dat and the download of DragonDB.zip, build an FtpWebRequest with credentials and call GetResponse. Neither sets EnableSsl. I want both to run over TLS with the server's certificate checked, so both requests get EnableSsl set to true. That only works if the update server accepts FTPS. I still need to confirm that with whoever runs it, because otherwise every update check fails.

The same two methods close their response, reader and file stream by hand at the end of the happy path. If ReadLine, Read or Write throws partway, the catch runs and nothing gets closed. That leaves an FTP connection open, and also a FileStream on Constants.DBdownloadedFile, which the next attempt then tries to recreate with FileMode.Create. I am putting the response, the stream and the FileStream in using blocks rather than adding a finally with more Close calls. That keeps the cleanup next to where each object is created. The existing Close calls can stay inside the blocks, since closing twice does no harm. The unused StreamReader in the download method is left as it is.

In UnZip, the IOException handler tells the user the file exists and to update again. It then strips ".zip" from the path and calls File.Exists and File.Delete on the result. What extraction leaves behind there is a directory, so File.Exists is false and nothing is removed. Every retry then hits the same IOException. The fix checks Directory.Exists and deletes recursively, so the next attempt starts clean. A corrupt archive makes extraction throw InvalidDataException, and no handler here catches that type. It should show the existing strLocDownloadDBfail message and return false, so nothing is replaced.

After a successful UnZip, the update goes straight on to use the extracted content under Constants.DBdownloadedPath. An archive that extracts fine but lacks that folder probably fails halfway through the replacement. I would rather check Directory.Exists on that path first, show the same failure message, and return before anything is touched. Reusing strLocDownloadDBfail means no new resource string is needed.

The version bookkeeping runs text.Replace(DBVersion, strDBversion) over info.dat. When DBVersion is empty, String.Replace throws for an empty old value, or a null one if the field can be null. So an install whose info.dat has only its first line can never record a database version. In that case I append the new version on its own line after trimming trailing whitespace. That way a file that already ends in a newline does not get a blank line between the first line and the version. The existing replace path stays for files that already carry a version. I should still look at how info.dat is read elsewhere, to confirm the version is expected on the second line.

Tests should pin down several behaviours. UnZip returns false and removes a pre-existing extraction folder, and a second UnZip then succeeds. A truncated zip makes UnZip return false and leaves no half-replaced database. An archive without the DragonDB folder stops the update before any files are replaced. An info.dat with one line gains the version as the second line, with and without a trailing newline. An info.dat that already has a version gets it replaced in place. The FTP paths are harder to unit test, but a forced exception mid-download should leave DBdownloadedFile deletable straight afterwards.